A print job whose serial range is malformed, such as a start shorter than four digits, leaves the print queue stuck, so every later job hangs. The bad job should still fail back to the caller, but the queue must keep accepting and printing the jobs that follow.

Today AddPrintData spins on Interlocked.Exchange of enter_timer_flag to take the queue, and then parses the "<first>,<count>" range. With a serial like "X1,2", the Substring on serials[0] gets a negative length and throws. A non-numeric start or count makes int.Parse throw too. The exception escapes before the flag is set back. Every later caller then loops in Thread.Sleep(5) forever. The existing comment says these errors go back to the caller, so I won't swallow them or add up-front validation that turns them into silent no-ops.

Instead I'll wrap the body after acquiring the flag in a try and release enter_timer_flag when it leaves, whether normally or by exception. The test should call AddPrintData with "X1,2" and expect a throw. It should then submit an ordinary job on a task that must finish within five seconds, and check that its material code reaches the printer output.